When a Type-09 record's subfield has information item 4 (the AMT item), its parsed content is thrown away and replaced with an empty item. Item 4 should keep the value read from the record, as items 3, 5 and 6 already do, so the data is not lost.

For each information item whose tag is present, except item 4, this method wraps the existing item in a more specific type. Item 3 is rebuilt with new InformationItem(sub.InformationItems[3], new Info_09_353_AAF_2011()), and items 5 and 6 follow the same pattern, so the original content goes into the new object. Item 4 is different: it is assigned new InfoItem_09_353_AMT_An2011() with no arguments. The value that was just parsed is discarded and an empty item takes its place. Whatever the record held for AMT is lost, and later validation or output probably sees a blank field.

I want to pass sub.InformationItems[4] into the InfoItem_09_353_AMT_An2011 constructor. That means the class needs a constructor that takes an existing item, and I still need to check that it has one. I keep the specialized class instead of switching to the generic InformationItem wrapper, because it probably carries AMT-specific behaviour. A test should parse a Type-09 record with item 4 present and assert that its value survives this step unchanged.